The processing machine UI code (forging, synthesis and resolve panels) is hard to read. Nearly every show/hide call casts a UI field to Component before reaching its game object or transform. The synthesis cost is computed through a chain of long and ulong casts, once for the gold label and again before the money check. None of this noise changes what the code does, but it hides the logic and makes reviews slower. I want these spots written plainly. Displayed costs, the red-text comparison, the amount passed to the money check and all panel visibility must behave exactly as before.

Across the forging reset helpers, the synthesis open, tab, content and detail code, and the resolve panel, the class shows and hides widgets by writing ((Component)this.SomeField).gameObject.SetActive(...). The tab switch reaches sibling order the same way, through ((Component)to).transform.parent. The fields in question are a Text list element, Toggles and various Image or Text widgets. For those types the cast adds nothing: they already derive from Component, so gameObject and transform resolve to the same members without it. I plan to drop the cast everywhere it appears in this file and leave the SetActive arguments and the SetAsFirstSibling/SetAsLastSibling calls as they are.

The one way that could change behaviour is if one of these field types declared its own member called gameObject or transform with new, hiding Component's. Then the cast would be choosing which member runs. I don't expect that for standard UI widgets, but I still need to check the declared types of the fields this touches, especially anything that might be a project-specific subclass, before I rely on it.

The second item is the synthesis cost. In the content refresh and again in the make-button handler, num3 and rmb are computed as (uint)((long)formulaData._rmb * (long)((ulong)this.m_iSynthesisFormulaNowWare)). The comparison is written gameMoney >= (long)((ulong)num3). I want the plain forms: (uint)(formulaData._rmb * this.m_iSynthesisFormulaNowWare) and gameMoney >= num3. I need to be sure the result stays the same. If _rmb is a signed int and the ware count is a uint, C# already promotes the multiplication to long, so the widening is implicit. If both are uint, the product wraps at 32 bits. The old code truncated a long back to uint, which keeps the same low 32 bits in an unchecked context. Either way the value handed to the label and to GameApi.IsGameMoneyEnough should match. The edge case is a checked context: there a uint×uint overflow would throw, and the long version would also throw on its cast back to uint. I need to confirm the project compiles unchecked and look at the actual declared types of _rmb and m_iSynthesisFormulaNowWare. In practice the ware count is a small per-craft quantity, so overflow is probably unreachable, but I won't assume that.

For the comparison, gameMoney is probably a long. Comparing a long with a uint widens the uint to long implicitly, which is exactly what the explicit casts did. If gameMoney turns out to be a ulong, the comparison still widens cleanly. I'll check its declared type once so the red-versus-normal cost colouring is not flipped by accident.

I considered pulling the duplicated cost expression into one helper shared by the content refresh and the make handler. That is a larger refactor than I want here. My goal is for each line to read the same as before minus the noise, so the change can be reviewed by eye as behaviour-preserving. The surrounding comments about page rounding, the red cost text and EnterMake stay as they are.

No other file needs to change, since only the casts are removed. For testing I'd want proof that the values do not move. Open synthesis and switch between tabs to confirm sibling ordering and the empty tip. Select a recipe with and without an icon and quality sprite. Step the ware count up and check the gold label text and colour against a balance just above and just below the total. Then confirm the same amount reaches IsGameMoneyEnough. On the resolve side, clearing the current ware should still hide the icon, the quality frame and the tips.